In the arena panel, the countdown to the daily reward is built from the device clock's date but compared against the server-derived local time. When the device date differs from the server's date, the countdown is wrong. It should always count toward the configured hour on the server's date.

Right now the code takes `System.DateTime.Today`, which comes from the device clock, and adds `arena_balance_time.value` hours to get `cdTime`. It then compares that against `localTime`, which is converted from `Data.role.local_time`. The two values come from different clocks. When the device's calendar day differs from the server-derived day, `cdTime > localTime` can pick the wrong branch, or the countdown can be off by a whole day. The fix is to take the date from the same source as the comparison. I will compute `localTime` first and build `cdTime` from `localTime.Date`. Calling `DateTime.Now` or syncing a device offset would still leave the device clock involved.

The branch where `cdTime` is not later than `localTime` stays as it is. A test should use a fixed login timestamp and check that `awardCdTxt` shows the configured hour on that timestamp's date minus the login time, formatted as hh:mm:ss.